The raid shield screen mediator, RobNonWarFaceMdt, and several neighbouring UI classes pull in the whole ALDAREX namespace just to reach FaceCenter and GameDataMgr. That makes which type those short names mean depend on every namespace the file imports, so adding types to another namespace such as ZMG can break or silently change them. I want every use of these classes in these files to name its namespace explicitly. The screen must behave exactly as it does now: close, refresh the small and big shields, and open the buy screen with 1 or 2.

RobNonWarFaceMdt imports CEvent, UnityEngine, ZMG and ALDAREX. It calls FaceCenter by its short name to close the face and, when no shield is owned, to open the buy face with 1 for the small shield or 2 for the big one. RefreshView calls GameDataMgr.propData by its short name to fetch the two shield PropUnits and their quality frame sprites. All of this depends on `using ALDAREX;` being the only imported namespace that supplies those names. That is fragile. If another imported namespace, ZMG probably being the likeliest, ever has a FaceCenter or GameDataMgr, the compiler reports an ambiguous reference, or the file starts binding to a type we did not intend.

I am choosing to drop the ALDAREX import and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr at each call site. A using alias for just those two types would also work, but the ALDAREX prefix at the call site is clearer to someone reading one method in isolation. It also matches what I am doing in the related mediators and items. Keeping the blanket import and qualifying only the clashing names would leave the next collision waiting to happen.

The catch with removing the import is that any other type this file uses by its short name and that lives only in ALDAREX stops resolving. Here the short names to check are ItemData and PROP_QUATILY. I still need to check where ItemData and PROP_QUATILY are declared. If either sits in ALDAREX, it needs the prefix too. The same work goes across the other files. RobBuyNonWarFaceMdt also reads GameDataMgr.playerData.Gold, and RobBaoWuItem also uses NotifyMgr and FaceCenter.robFaceMdt, so those get qualified as well. The office or fightfor item trims several unused imports and gains ZMG, so its remaining short names need the same check. Further files probably follow the same pattern and should be searched for leftover `using ALDAREX;` lines. I am not touching RefreshView's ordering, so the shield lookups and the dereferences that follow them stay exactly as they are.

The project building cleanly is the first gate. Beyond that, a check should confirm nothing changed in behaviour. The close button still closes the shield face. The refresh still shows each shield's icon and quality frame, with the glow only for ORANGE or GODGOLD. Pressing use with none owned still opens the buy face with argument 1 or 2 for the matching shield.